The park test classes each keep their own copies of two helpers: one runs the SoloPark host and strips the per-frame trick-id lines, the other prepares a seeded save folder. The copies have drifted. One writes the PlayerPrefs journal by hand and cannot write encrypted values, and only one strips carriage returns. The park tests need one shared way to run the park and seed a save.

Today ParkMenuJobs has a Seed that goes through the game's own store. It sets StandIn.Engine.DataPath, calls ZDatabase.Write or WriteEnc (a leading "!" means encrypted), then PlayerPrefs.Save. Its Park strips "\r" and the bare-number lines. ParkEditTests has a Seed that appends JSON-ish lines to PlayerPrefs.txt in key/value pairs, and a Run that strips the number lines but leaves "\r". I am moving the ZDatabase-based Seed and the "\r"-stripping Park into HostRun as public statics, because only that version handles encrypted keys and matches the save format the game itself writes. The shared file then needs System.Text.RegularExpressions and UnityEngine.

Every caller in ParkMenuJobs and ParkEditTests then has to use HostRun.Park and HostRun.Seed. The regex matches "^\d+\n", so it only works once "\r" is gone, and that is why the replace comes first. Seed writes through static state by setting DataPath. Tests run sequentially under DisableTestParallelization, so that is acceptable, but a later seed changes the path for the whole process. The existing Job 6 stamina assertions and the edit tests should still pass unchanged. They show that seeded plain values are read back.